The code that builds the page and entry bars for the timeline casts every timing value to Double before dividing it by the total log time. The code already works in double precision, so these casts add nothing and make the arithmetic harder to read. I'd like them gone so the fraction-of-log-time calculations read plainly. The rest of the project is getting the same tidy-up (unused usings, repeated measurements, needless casts). The drawn timeline must not change: every segment offset, length and divider line should come out exactly as it does today.

For each page, the current code walks `pageTimings`, divides each `Time` by `LogTime`, and adds a segment at the running `offset`. For the first page it also stores each cumulative offset in `Lines`. The comment's example holds: 200 and 300 ms in a 1000 ms log give segments [0, 0.2] and [0.2, 0.5]. A page with no timings gets one type-0 segment of `GetTotalTime() / LogTime`. Entries work the same way. The bar starts at `StartLag / LogTime`, and each timing adds `Time / LogTime` as `len`, or the page total is used if the entry has no timings. Every one of these divisions has an explicit `(Double)` on the numerator.

The one thing that could bite is integer division. Dropping the cast only keeps the result if at least one operand is already floating-point. The timing fields are probably doubles, because the parser reads numeric fields through `GetDblField`, which returns Double. `LogTime` and `StartLag` are probably double too, but I need to confirm the declared types of `Time`, `GetTotalTime()`, `StartLag` and `LogTime` before removing anything. If any pair were both integral, a 200 ms timing in a 1000 ms log would silently become 0, and the bars would collapse. The repeated "x / LogTime" pattern tempts me to pull it into a small helper. I'm keeping this to cast removal, though, so the change stays purely cosmetic and easy to review alongside the matching cleanups in the other files.

A test should pin the fractions down. For example, it should build a log with page timings of 200 and 300 in a 1000 ms total and check that the `ItemTag` segments are (0, 0.2) and (0.2, 0.3) and that `Lines` holds 0.2 and 0.5. It should also cover an entry with a nonzero start lag to confirm the offset fraction, and a page or entry without timings to confirm the single type-0 segment. Whatever happens when `LogTime` is zero stays the same, since only the numerator cast goes away.